The combo boxes that list supplement codes (and the other code lists in the payroll grids) fill their items through the small generic `w` wrapper. We want these lists to stop depending on that wrapper, while every grid still shows the same names and stores the same codes.

Here, `comboBoxColumn` binds with ValueMember "Azon" and DisplayMember "Szoveg". It gets a blank item with code 0 first. Then it gets the POTLEK rows for the current company (or with a null VAzon), sorted by name when RendezesABCTextBox.Text is "I". Each item is a `w<int, string>`. The grid only reads the two properties by name. So a plain object with public `Azon` and `Szoveg` properties is enough. A C# anonymous object gives exactly that without a helper type. I'm not writing a new dedicated class, because that would just rebuild `w` under another name. The query, the ordering and the blank first entry stay unchanged.

The same swap has to happen at every `w` call that fills a combo: absence types, deductions, cost centres, NemRend, EGYEBJUT. One list keys on strings (SZJAK71), so there `Azon` is a string. Before I drop `w` completely, I still need to check whether any code reads combo items back as `w`, since such a cast would fail now. A test should load this grid with saved POTLEK codes and check three things. Each cell shows the right name. Code 0 shows blank. The ABC ordering still follows the setting.